Clicking Label9 next to the output folder structure option does nothing, though its neighbour Label7 opens the help page. Separately, text broken into lines for parsing comes apart wrong: the pieces carry stray line-feed characters, or LF-only text stays unsplit. Both should just work.

The Split call passes vbCrLf, which is a String. Where a single separator Char is expected, VB probably converts it to its first character, carriage return. That leaves each piece after the first starting with a leading line feed. Text that uses bare LF endings does not split at all. Comparisons or field parsing further down in this routine probably trip over that. I normalise CRLF to LF first and then split on vbLf. That copes with both CRLF and LF-only input in one step, without bringing in StringSplitOptions overloads. A lone CR is left as is. A trailing newline still gives an empty last element, so the code after the split should probably be checked to see it tolerates that. A test should feed mixed CRLF and LF text and check that no element holds CR or LF.

For the label, I add Label9.Click to the Handles clause of the existing Label7_Click handler, which opens the same help page. That avoids writing a duplicate handler.